The converter test classes each prepare the same local SQLite test database in their constructors and take those settings back in Dispose. Each one creates the database, points user.ini at it, sets TESTER as the user, sets the temp offers path and the projects path, and adds the TESTER user with a contact. The copies are long and can drift apart: a new setting added to one fixture may never be cleaned up in another. The setup and teardown should be written once and shared, so that every fixture prepares and forgets the test database the same way.

Today the ConvertersTests constructor, and the ConvertersOffersTests constructor beside it, each do the same work. They call TestDatabase.New with DBTypes.LOCAL in _folder and assert that Create succeeds. They write MAIN_DB_TYPE, MAIN_DB_LOCATION, USERNAME and TEMP_OFFERS_PATH into SettingsProvider.User.Ini and PROJECTS_PATH into the software ini. They take DefaultProviders.LocalProvider and create the TESTER user with a fresh contact. Each Dispose removes those keys again. The two copies match line for line, which is exactly why they are easy to let drift.

I will move this into two internal static helpers on ConvertersTests. UseNewDatabase takes the folder and returns the provider. ForgetDatabase undoes what it wrote. Dispose in both fixtures then calls ForgetDatabase, and the constructors assign _provider from UseNewDatabase(_folder). A shared base class would also work. Static helpers are lighter, though: the fixtures keep their own fields such as _legacy and _ini, and other test classes can call the helpers without inheriting anything. ConvertersOffersTests no longer needs its imports of TorvaTor.Elvero.Constants and TorvaTor.Tools, so those go.

The helper must keep the projects path as the folder's NewProjects. The fixtures still compute _projects themselves as Path.Combine(_folder, "NewProjects") for their own assertions, so the helper and the field have to agree. The temp path stays the folder's Temp. The cleanup must still remove MAIN_DB_TYPE and PROJECTS_PATH along with the three user keys. Otherwise settings leak between test classes that share the static SettingsProvider.

The existing converter tests are the check. If they pass unchanged, the shared setup gives the same database, user and paths as before, and later fixtures start clean. I should still look for other test classes that write these same ini keys by hand, since they could use the helpers too.